The Football 7 súmula printed through the report module is built with the regular football layout sizes and data, while the on-screen súmula control uses its own Fut7 builder. Printed and previewed sheets for the same game can therefore differ. The module has since been split, and its helpers, such as the generic period-score builder, have been renamed. The súmula control still calls the old basketball-specific name. Both paths should produce the same súmula for every sport. The control's per-sport builders should also be reachable from elsewhere in the project, so they can be compared and exercised outside the control.

Today ucSumula has one builder per sport: SumulaVolei, SumulaFutsal, SumulaHandebol, SumulaBasquete, SumulaFutebol and SumulaFut7. All of them are Private, so only the control itself can run them. The report module picks a builder by modality. For case 7 its comment says Football 7 reuses the football builder and then loads the Fut7 report. The control, by contrast, has a dedicated SumulaFut7 that fills JogoCampeonatoBindingSource from montarCabecalhoJogo and its own sources. The two paths disagree on Fut7, and that mismatch is what I want to remove.

On the module side, case 7 should call SumulaFut7 with the same 85.039370000 and 85.077165354 sizes, and the comment should say Fut7 has its own layout builder, as ucSumula does. The module is now partial and spread over several files with shared helpers. SumulaBasquete in the control calls montarPontuacaoPeriodoBasquete, which becomes the generic montarPontuacaoPeriodo, so that call needs updating. I still need to search for other callers of the old name, because they would stop compiling.

I am widening the six builders from Private to Friend rather than Public. Friend keeps them inside the assembly while letting the module-side code and any in-project tests call the control's builders directly. That way the two paths can be checked against each other. Making them Public would put layout internals on the control's public surface for no benefit. Copying the builders into a helper would bring back the drift I am trying to fix.

For the page settings, in both the control and the module's print routine, I am replacing the four separate Margins.Left/Top/Right/Bottom assignments with a single New Margins(0, 0, 0, 0). The intent is the same zero margins, stated once and the same way in both places. The paper size stays the Custom 16 by 12 setting, and Landscape stays True.

A test should call the module with modality 7 and confirm that the Fut7 builder runs and the Fut7 report loads, not the football one. It should also compare the header and period-score sources it fills with what ucSumula.SumulaFut7 produces for the same game. For basketball, a test should confirm that PontuacaoPeriodobindingSource still gets the same rows through montarPontuacaoPeriodo. A quick check of the printed PageSettings should show zero on all four margins with landscape still on.